Turning the OpenSky traffic feed off does nothing. The polling thread keeps querying forever, and turning the feed back on starts a second poller next to the first. Any failed request, such as a network drop or a server error, also kills the poller for good. Switching the feed off should actually stop polling, switching it back on should leave exactly one poller running, and brief request failures should not end the feed.

Right now `OpenSkyLoop` runs `while (true)`, so nothing ever ends it. The `Enabled` setter only reacts to the off-to-on transition by calling `StartService`, and it updates `_enabled` after that call. Setting the property to false just flips a field the loop never reads. Going off and then on again creates another thread while the old one is still running. Also, `request.GetResponse()` sits in a bare `using`. A `WebException`, or anything thrown while parsing in `OpenSkyTrafficResponse`, escapes the thread and ends it, or worse.

I'll have the loop condition check `_enabled` and also check that `_serviceThread` is still the current thread. That way a stale poller from an earlier enable exits even if the feed is re-enabled before it wakes up. I'm not adding a separate cancellation token or a join on disable. The fields are written from the UI thread and read by the worker, so both `_enabled` and `_serviceThread` become volatile. `_enabled` has to be set before `StartService` runs, because a new thread that reads false would exit immediately. I'm probably assuming `StartService` assigns `_serviceThread` before the thread's first loop check, and that needs a look. The request body goes in a try/catch that swallows the failure, so the next cycle retries after the normal wait.

Exit is not immediate: a thread that is mid-request or mid-sleep finishes that pass first. Tests should check that disabling stops new requests within one cycle, that an off/on toggle leaves a single active poller, and that a failing request is followed by another attempt.